The office menu's ranking flow has no test coverage. It covers opening the ranking window from the menu, stepping into the ranking status window, then into the vote window, and returning through each one. That leaves regressions in the window slide positions or the button wiring undetected. I want a test that walks the whole path in and back out. It should confirm each window ends where it should and that no errors are logged.

The fixture setup for the office scene is gaining the pieces this flow needs. Those are the Menu_ranking entry in the top menu grid and the buttons wired to PushTop, SelectRanking, SelectVote, ReturnRanking and ReturnVote. It also places RankingStatusWindow and RankingVoteWindow off-screen at x = -800. With that in place I can drive the flow purely through Scene.Click and Host.Frames. I assert on each window's transform.localPosition.x rather than on internal manager state. That way the test checks what the player actually sees: a window at 0 is on screen, and one at 800 or -800 has slid away.

The sequence matters. Opening ranking should leave Ranking at 0 and push Top to 800. Selecting a ranking brings the status window to 0. Voting sends status to 800 and vote to 0. Returning from vote should bring status back to 0 and send vote to -800, so forward and backward slides go opposite ways. Returning from status sends it to -800. The final return restores Top to 0 and Ranking to 800. I allow 20 frames per step, which I expect is enough for the tweens to settle; if not, the exact float comparisons will show it. Finally, Debug.errors must be empty.